The December 2018 salary modification, like its sibling month modifications, gets the UI version and unit type for the grid-salary lookup from the ComputeSalary_2_18 compute instance. That ties a month-specific patch to one compute class's static state, not to the application's own settings. The grid lookup should take these two values from the application-wide configuration, the same source the rest of the UI uses. Which fields are refreshed and how the function is remapped must not change.

Right now, after remapping IDNomFunctie through functiiNoi, BeforeComputeItem builds a SalariuGrilaObj with grid version Intre_201809_. It then calls PersonEditManager.GetSalariuGrila. For the UI-version argument it passes ComputeSalary_2_18.CUI_UnitateUI, and for the unit type it passes ComputeSalary_2_18.Instance.TipUnitate. The result only feeds SalariuGrilaNormaCompletaL250 from index 3 and SalariuGrilaNormaCompletaL153 from index 4. The plain, OUG20 and Executie fields stay as they are. The problem is where those two arguments come from. They depend on ComputeSalary_2_18 having the correct values set, which is probably not guaranteed in every context that runs these modifications.

The application already exposes both values through Globals: GetUIVersion() and GetSetariScoala().TipUnitate. Reading from there makes the lookup follow the school's configured settings rather than one compute class's state. I'll add a using for WinSal.Classes and swap only the two arguments. Everything else in the call stays the same: the SalariuGrilaObj construction, LunaAn, Reincadrare, DataAngajare, IDNomStudii and ComputeIDNomFunctieOUG57. I won't add a fallback to the old source. Keeping two sources could let them disagree without anyone noticing. It still needs a look whether GetSetariScoala() can ever return null while a computation is running.

The same substitution has to go into the other month modifications that use this call. That covers at least 2018_06, 2018_07, 2019_01 and 2019_02, so none of them keeps the old dependency. A test should run a row for December 2018 with the global settings set. It should check that L250 and L153 match GetSalariuGrila's indexes 3 and 4 for that configuration, and that the untouched grid fields keep the values they came in with.